When an order is duplicated, the copy should leave out the fields meant to stay with the original: the fixed non-copy list, every field in the vGridControl2 and vGridControl3 rows, and the feedback, plate, worker and actual-date fields. If any of these carry over, the copy looks as if that work were already done, so they must be excluded.

The setup code builds the exclusion string from non_copy_fields, the field names gathered from vGridControl2 and vGridControl3 in builder, and a fixed list of feedback, plate and worker fields. It then writes the result through base.non_copy_groupfields. If this class declares its own non_copy_groupfields, hiding the base member, the copy logic probably reads the derived one, finds it empty or stale, and copies the plate, plan, audit and worker data anyway. I still need to confirm where the member is declared and which one the duplicate path reads.

The smallest fix is to write through this instead of base, so the value lands on the member that this class's code resolves to. I prefer that to deleting one of the declarations, because other sheets may depend on the base member. gps_t_plateremark appears twice in the fixed list. That is harmless for a membership check, so I leave it alone. A test should duplicate an order with feedback, plate, worker and grid-row fields filled in, then check that the copy has them blank while the other fields match the original.